When a user types the address codes one after another, the cascade does not complete under Mono. They type the province and municipality, press Tab, then type the locality and postal code. After a parent combo moves the focus into its child, leaving that child's code box does not get the code looked up, so the locality and postal code are never validated or stored in the mediator. The existing test hides this, because it sets each box's flag and simulates leaving it one box at a time. The test should type the keys as a real user does, and the built model should then hold all four codes.

Today the test helper Teclear sets UsuModificaCodigo by hand on each combo's txtCodigo and then calls Ayuda.Salir, so every box is validated in isolation. That never exercises what actually happens at the keyboard. Typing fills a box, the combo's Validated hands the focus to the child combo through SituarFocoComboHijo, and the user keeps typing there. Under Mono, when the focus arrives that way, leaving the box raises no Validated. LostFocus still fires, so the hook to rely on is LostFocus.

The fix in the combo base is to subscribe txtCodigo_Validated to LostFocus as well as Validated. It has to be removed and re-added next to the existing handlers, so that running the setup twice does not subscribe it twice. Both events then reach _txtCodigo_Validated, and so might the focus change a message box causes. So I clear UsuModificaCodigo before calling Codigo_Validated and LanzarEventoComboPadreValorModificado, not after. Otherwise a LostFocus raised during validation, for example by the NoExiste message box, would re-enter and run the cascade a second time. I considered forcing Validate() from the test instead, but that would fix the test and not the program.

For the test I need real key input. Ayuda.Teclas parses SendKeys notation and feeds one key per timer tick through XplatUI.SendInput. It runs inside its own message loop so that Tab reaches the form, and it waits while a modal form is open. The test focuses the province code box and types "28079{TAB}000128001". The province and municipality are typed with the auto-advance between them, as are the locality and postal code, with a single Tab in between.

The test should pin down several things. After the typing, no messages are collected. construirMediador().modelo_01 must hold 28, 079, 0001 and 28001. The locality description must read Madrid, and choosing 28002 must still list the expected postal codes. Then I type "99" into the province and expect exactly one NoExiste, which also checks that the earlier flag clearing stops a duplicate. After that the province code is empty, it has no value with data, and the municipality is disabled.